The setup engine tests run every dispatched action at once on whichever thread dispatched it. Because of that they cannot tell whether the engine touches the view model from the worker thread, and today it does. After a scenario finishes, CanClose is set from the worker, and launch is enabled or disabled from the worker. In WPF these updates, and the CanExecuteChanged events they raise, must happen on the UI thread. The tests should run dispatched work on a thread that acts as the UI thread, and they should fail whenever the engine updates the view model anywhere else.

A second gap is cancelling. Once the window has been closed to cancel setup, closing it again must not close it while the scenario is still winding down.

In these tests, ImmediateDispatcher takes a lock on the progress view model and runs the action right away on the calling thread. That thread is nearly always the Task.Run worker executing the scenario. The tests then use SpinWait.SpinUntil to wait for the state to change. So nearly every view-model update, dispatched or not, runs on the worker thread. Nothing shows the difference between a call that goes through the dispatcher and one that touches _viewModel directly. That is how CanClose = true after the scenario, and EnableLaunch/DisableLaunch, got by while running off the UI thread.

I want a dispatcher that behaves like WPF's. ExecuteAsync only queues the action into a BlockingCollection. The test thread, which builds the view model and closes the window, plays the UI thread: it drains the queue in RunUntil until a condition holds. RunUntil gives up after 30 seconds and polls with a 10 ms TryTake, so a missing update ends in a failed assertion and not a hang. The queue is thread-safe, and only the test thread consumes it. The old lock is no longer needed, and the closing handler can enqueue from the test thread as well. I could have asserted thread IDs inside an immediate dispatcher, but that still runs the action on the worker and would say nothing about code that skips the dispatcher.

The engine has to change with this. The final CanClose = true moves into the same dispatched action as HandleResult. EnableLaunch and DisableLaunch dispatch their view-model calls, and _launchAction stays assigned directly. The class summary should say that launch goes through the dispatcher too. When the window is closed while cancel is enabled, the closing handler runs on the UI thread, so it can set _viewModel.CanClose = false directly before it queues HandleCancelling and cancels the token.

For the cancel test, the scenario must not finish too early. Otherwise I cannot check a second close during cancellation. I add a release event that the scenario waits on after the cancellation wait handle fires. The test first runs the queue until cancel is enabled, then closes the window and checks that the window is still open and the token is cancelled. It closes again and checks that the window is still open. This is probably where CanClose = false matters, though it depends on how the window double consults the view model, which I should confirm. Then it sets release, runs the queue until the state is Info, checks CanClose is true, and finally checks that a close succeeds.

For the launch test, I record the managed thread ID of every CanExecuteChanged on LaunchCommand. After running the queue until Completed, the distinct IDs must be exactly the test thread's. The queue is FIFO, and EnableLaunch is queued before HandleResult, so CanLaunch should already be true when Completed is seen. If EnableLaunch ever bypasses the dispatcher again, the worker's ID appears and the assertion fails.

A related change in the zip tool makes ZipAlgorithm rethrow after logging, instead of returning its Failure code. The zip test therefore expects InvalidDataException when decoding a plain text file. That is separate from the threading work, but it ships with it.